The seating and dirt-spot tables for the tents are kept as three separate hand-typed copies: one each for the small (Klein), medium (Mittel) and large (Gross) tent. The smaller tents are just the first rows of the large tent's layout, but nothing keeps the copies in step. Editing a seat or table position in one tent means finding and changing the same numbers in the others, and a missed copy puts guests or dirt in the wrong place. I want one source for these positions, so the three tents can't drift apart. The layouts and behaviour must stay as they are.

Right now the class holds `sitzordnung_zelt_klein`, `sitzordnung_zelt_mittel` and `sitzordnung_zelt_gross` as separate instance float arrays of x, z, rotation triples. It also holds `dreckfleck_zelt_klein_pos`, `dreckfleck_zelt_mittel_pos` and `dreckfleck_zelt_gross_pos` as x, z pairs for the table centres. I compared them value by value. The Klein seat array is exactly the start of the Gross one: the rows at -17.2/-18.8 and -10.2/-11.8. The Mittel array is the same start plus the -3.2/-4.8 row. The dirt arrays follow the same pattern: 8, 12 and 16 table centres, each a leading slice of the Gross list. So the smaller tents carry no data of their own. They are truncated copies, and that duplication is the whole problem.

The comment on the dirt arrays says table t has seats 4t..4t+3. `sitz_to_table_pos` already covers 64 seats, enough for the largest tent. That points to the code indexing these arrays by seat or table number and not walking them end to end. If that holds, a smaller tent can use the Gross arrays directly and simply never reach past its own seats and tables. My plan is to make the Gross arrays the only real data and point the Klein and Mittel fields at the same array objects. I'll add a short comment saying the smaller tents use the first rows.

I could also build the smaller arrays as trimmed copies, for example by copying the first 96 or 144 floats. That keeps each array's length equal to its tent's capacity, but it puts the seat counts into a second place that can go out of step. It also allocates for no benefit. Aliasing is simpler, as long as nothing relies on the length. To alias in field initializers, the source fields must be static, because an instance field initializer cannot read another instance field. So the Gross arrays become static, and so do the aliases. Static field initializers run in the order they are written. The Gross seat and dirt arrays therefore have to be declared before the alias lines, or the aliases would capture null. That is why I move the Gross dirt array up and put the aliases after both Gross arrays.

The biggest open question is any code that uses `.Length` of a tent's seat or dirt array to count seats, pick a random seat, or loop over tables. After this change the Klein and Mittel arrays report 64 seats and 16 tables. Such a caller would send guests or waiters to tables that don't exist in a smaller tent. I need to search every use of these six fields before settling on this. A second concern is writes: if anything assigns into one of these arrays at runtime, it would now change all three tents and every instance, since the arrays are shared and static. I expect them to be read-only, but I still need to confirm that.

The Imbiss arrays and `sitz_to_table_pos` stay as instance fields and are not touched. I'm not making them static here, because nothing in this change needs that.

For a test, I'd check that for each tent size and every seat index below that tent's capacity, the position and rotation match the old per-tent values. Likewise for each table index below its table count, the dirt-spot position should match. I'd also add a check, or at least a review, that no code path for the Klein or Mittel tent reads beyond 32 or 48 seats, or beyond 8 or 12 tables.